On the term entry form, the year box lets the user tab or click away while it holds non-digit text such as "20ab". The bad year is only caught later, or not at all. Leaving the box with a non-numeric year should be refused so the mistake is fixed where it is typed.

Today the form checks the year when Add Term is clicked: "201" answers "Enter four digit year". Nothing stops focus from leaving tyear while it holds letters, so the user finds out late. The fix I want is a handler on tyear's Validating event. It sets Cancel when the text is not all digits, which keeps focus in the box. This is better than stripping keystrokes, because pasted text still gets checked, and the existing click-time length check stays as it is.

For the test, Validating fires on a real focus change, which is awkward to drive in a headless form. So I call Control's protected OnValidating through reflection with "20ab" and assert that Cancel is true. The test calls it outside Ui.Answer, so the handler probably should not open a modal message box. An error indicator would suit it better. The test then goes on with "2013" and no term selected, which confirms that a valid year still leads to the "Select Term and Year." answer.